The dictionary-value calls in the LandeRa helper never reach the CMS. UploadDictionaryValue only logs a line and reports success. DownloadDictionaryValue hands back a single zero byte no matter which dictionary or key is asked for. Callers believe values were stored, and then they read garbage back. Both calls should really exchange the value's bytes with the CMS server for the given dictionary and key. A failure should show up to the caller instead of passing for success. Until then, nothing built on dictionary values can be trusted.

Today the byte-array overload of UploadDictionaryValue writes a console line and returns true. The byte-array DownloadDictionaryValue allocates a one-byte array and returns it. Neither touches the network. The file-based upload reads the file with ReadAllBytes and forwards it to the byte overload. The file-based download writes whatever the byte overload returns. So the wrappers are fine once the byte overloads do real work.

I'll address values at {cmsServer}/values/{dictionaryId}/{key}. Upload sends the raw bytes with PUT, and download uses GET. The key goes through Uri.EscapeDataString, because keys may contain slashes, spaces or other characters that would break the path. The dictionaryId and cmsServer go in as given. I use a WebClient inside a using block, which matches the synchronous shape of these helpers. Other code already reaches for WebClient for downloads, so it fits. Both methods keep their signatures and catch every exception. Upload logs the exception and returns false, which its bool already allows. Download logs and returns null, because a byte[] result has no other failure channel.

That null matters for the file-based DownloadDictionaryValue. It still reports true and passes the byte overload's result to the file write. A failed download now throws there instead of quietly writing bad data, so I'll update its summary to say a failed download throws as well. Callers of the byte overload will need a look for null handling. An empty value comes back as an empty array, not null, and that difference should hold. Tests should pin down the URL built for a key with reserved characters, and the PUT verb and body on upload. They should also check true/false for success or an error status on upload, and bytes versus null on download.